The reflection-based object describer in the serialization code is hard to read. Its comma flag is named as if it marks the first property, but it actually turns true once a property has been written, so the name says the opposite of what the flag means. The property value and collection element variables have terse names that say little about what they hold. I'd like these names to reflect their meaning, with the comments kept in step, so the method is easier to maintain. The produced description text must stay exactly the same.

DescribeObject walks the public instance properties of an object and appends each one as name='value'. Collections other than strings become a bracketed list in which each element is quoted; null elements print as null, elements whose type code is Object are described recursively, and anything else is appended directly. A non-collection property whose type code is Object is also described recursively. If a getter or the formatting throws, the catch swallows it and the property is still written with whatever the value variable held at that point, or "null". A boolean decides whether to put a comma before each property: it starts false and is set true after the first one is written.

The trouble is purely in naming. That boolean is called firstProp, which reads as "we are at the first property" while it really means "a property has already been written". The value variable is val and the loop variable is o. Someone reading the comma logic has to reason backwards from the name, and that is where mistakes creep in. I'll rename them to propertyWritten, propertyValue and element.

I could instead flip the flag's meaning to match its current name, starting it true and clearing it after the first write, but that touches the logic itself and risks changing comma placement for no gain. A straight rename keeps every condition and every append identical. The comment about the exception path names val explicitly, so it has to follow the rename or it will point at a variable that no longer exists. Similar terse locals elsewhere in the serialization code, such as str, nname and the property loop variable s, get the same treatment so the naming stays consistent across these files.

Nothing about behaviour should move. The cases worth pinning in a test are an object with several scalar properties, to check that commas appear only between entries; a collection containing a null, a nested object and a primitive; a string property, to confirm it prints as text rather than a character list; a property that is null; and a property whose getter throws, which should still appear with "null". The description produced for each should match what it is today.